Tests that launch an example scene through the harness have no way to adjust Player settings or the freshly built scene before it loads. The scene is built and loaded in one step. Tests need a hook that runs after the build but before the load, so they can cover load-time behaviour under different configurations.

Right now Harness.Launch calls Player.Reset, restores the recorded static fields to their captured values, and then hands off to Scene.Build with only the name, android and buffer flags. Build resets the Player again, builds the scene's objects, and calls Player.Load right away. That leaves a test no gap between building and loading. Anything set before calling Launch is wiped by the resets, and anything set after comes too late for the load. So the change belongs inside Build, after the scene-specific setup and before Player.Load.

I'm adding an optional Action<Scene> parameter to Scene.Build and to Harness.Launch, defaulting to null, so existing callers compile and behave as before. Launch simply passes it through. The callback receives the built scene, so it can touch either Player settings or the scene's objects. A test should show that a setting changed in the callback survives into the load, and that a null callback leaves the old behaviour unchanged.